The base-mod Lua fixture in ModdingTests never exercises the debug logging API from a mod script. We want the sample base mod to write a log line when the game initializes, so the test suite covers mods that call debug.Log during startup and not only settings and tick callbacks.

The Base constant is the script the tests load as a base mod. Its onGameInitialized reads the "level" setting through base.GetModSettingValueAsInt with a default of 1. It also defines tick, level-change, post-reload and settings-init callbacks. Nothing in it touches the debug table, so a failure in how debug.Log is bound or called from inside a lifecycle callback would probably go unnoticed. The simplest fix is to add a debug.Log("Lucky Mod is here") call at the start of onGameInitialized, before the level assignment. I'm extending the existing fixture rather than writing a separate script, so the call runs through the same initialization path the other assertions already use.

The log call must not stop the rest of onGameInitialized. A test should still see level set from the setting afterwards. If any test captures log output, it should check for the exact message. Whether one does still needs a look, and also whether the test host provides a debug global at all.